In the FAS127 report screen, the load-time setup (loading the drop-downs, setting up icons and caption) never runs, so the screen comes up unprepared. The category selection callback also fails to detach itself after returning. Both should behave correctly so repeated category selections and initial display work.

Right now ucFAS127_Load has the Load signature but no Handles MyBase.Load clause, and I don't see anything attaching it with AddHandler, so it is probably never called. That means LoadDropDowns and the icon/caption block inside the Try never run when the control loads. Binding it with Handles MyBase.Load is the direct fix; it matches how frmReport_Load is wired, and it doesn't depend on the form-side FAS fields, which are being reworked from WithEvents fields into private backing fields and so can't be relied on for Handles clauses. The LoadDropDowns errors still surface to the caller, as the doc comment says.

Separately, CategorySelFormReturn calls RemoveHandler with AddressOf LocationSelFormReturn. That removes the wrong delegate and leaves itself attached to _mfSelForm.DataReturned, so the handler probably stacks up and runs more than once on later selections. It should remove itself. A test should check that the drop-downs are filled on load, and that after two category selections LoadSelectedCategory runs once per return.